Callers that need to save a lineup, or keep it as the app's current lineup, have no way to get a plain lineup out of the builder that stays fixed afterwards. They need a standalone copy of the builder's slots, skills and flags in the shape the server takes. Later edits to the builder must not change that copy.

The builder keeps its own slots, order and combo skills, team facility ability, lineup type and the changable/unchangable fields. Today the substitution popup reads a live Lineup out of the builder, posts it to the server and assigns it to CommonData.lineup. That probably shares lists with the builder, so any later edit to the builder would quietly change the saved or cached lineup. I'll add CreateLineup, which builds a new Lineup from CopyLineupPlayers and fresh List copies of orderSkills and comboSkills. It passes the scalar fields and teamFacilityAbility straight across. teamFacilityAbility is a shared reference, which I accept because the builder doesn't change it in place, though that's worth a check.

The caller sets lineupType on the copy itself before sending. Setting it on the copy means the builder's own type stays as it is. The substitution popup and the code that caches CommonData.lineup have to move to this. A test should check that changing the builder after the call (a swap or a substitution) leaves the returned lineup's players and skills as they were, and that the copied fields match.